The parking-stop script declares a private string field named `tag` that hides the inherited Component `tag`. This is confusing, and it makes the trigger checks hard to read. Rename it so that it clearly holds the tag of the vehicle expected to park here. Trigger behaviour must stay exactly the same.

Today the class keeps a private `string tag = "Bus"` that shadows Component.tag. Its own doc comment admits that the comparisons use this field. It is set to "Player" when IsRobot is true and to "Bus" when IsCar is true, with IsRobot winning. OnTriggerStay and OnTriggerExit compare `other.gameObject.tag` against it. Because of the shadowing, anyone reading the code, or later writing `tag` to mean this GameObject's real tag, can easily get the wrong one. The compiler probably warns about the hidden member too.

I'm renaming the field to `vehicleTag` and giving it a doc comment that says what it holds. I'm not marking it `new` to silence the warning, because that keeps the ambiguity. Every use needs the new name: both branches in the setup code, the OnTriggerStay check and the OnTriggerExit check. Any use I miss would quietly compare against the component's own tag and break parking detection. The default "Bus" and the precedence rule stay as they are. The field is private, so nothing outside the class depends on its name. A test should confirm that a "Player"-tagged collider fills the gauge only when IsRobot is set, and a "Bus"-tagged one fills it otherwise.